The Bitget connector's local variable and lambda parameter names are misleading. In the order registration code, `json` holds a request object rather than JSON text, and the callback flag is spelled `complited` when it actually means the order is new. The same kind of naming problem shows up elsewhere in the connector. Names should say what they hold, so readers don't misread the logic. Behaviour must stay exactly the same.

In the order placement path, a local named `json` is first set to either a `BitgetPlaceTriggerOrder` (for Stop and StopLimit orders) or a `BitgetPlaceOrder`. Only afterwards is it passed to `JsonConvert.SerializeObject` to produce `body`. At the point it is declared it is an object, not JSON, so I'm renaming it `orderRequest`. That also makes the serialization step read naturally. In the demo-account stop-order branch, the `ProcessOrder` callback's first parameter is spelled `complited`, and when it is true the code sets `o.Id` from `response.Data.OrderId`. I read that flag as meaning the order was just created, so I'm calling it `isNew`. I should probably still confirm this against `ProcessOrder`'s actual contract before settling on the name.

Renaming by hand isn't enough. Every use has to move in the same step, or the build breaks, or a stale name quietly captures the wrong thing. The same cleanup applies across the connector. `commonfData` becomes `commonData`. In `ProcessSecurities`, `interval` is really a perpetual/futures kind label, so it becomes `kind`. The `bitgetSymbol` and `currency1` copy variables go away. `res` and `leverage` become `response`. Nothing about control flow, serialization or the order id assignment changes. Existing tests on order registration, in particular the demo stop-order path that sets the id, should pass without any edits.